The helper that resolves the user behind a filesystem event is spelled GetEventUerName, and a local in the rename/move handler is named myfodlwname. These typos make the code harder to search and read. Both should get correct, descriptive names with no change in behaviour.

The helper GetEventUerName takes a function name and a file's user context and returns the event's user name. It is misspelled, and it is declared as a private method in more than one class. Callers in the RenameOrMoveFile, SetAllocationSize and DeleteFile handlers all use the misspelling, and so does a comment. Someone grepping for "UserName" will miss it. Inside CbFsRenameOrMoveFile, the else branch takes the last path segment of e.NewFileName and assigns it to item.NameInServer through a local called myfodlwname, which says nothing about what it holds.

I'm renaming the helper to GetEventUserName everywhere, in each declaration, each call site and the comment. Because each declaration is private, every class that holds its own copy must also have all its callers updated, or it won't compile. Adding an alias instead would only keep the bad name alive. The local becomes newFolderName. No logic changes. A successful build, plus a search showing no remaining GetEventUerName, is enough to confirm it.